The state and audio description helpers in the EmberRail.Player debug output spell out `System.Text.StringBuilder` in full every time, while the rest of the file uses short type names. This makes those long one-line formatting methods harder to read. I want the builders to use the short `StringBuilder` name, consistent with the surrounding code, without changing any of the text the helpers produce.

The state description method builds three text fragments (robots, cards, brain nodes) with `new System.Text.StringBuilder()`, and `DescribeAudio` does the same for its text. Everything else there uses short names such as `CultureInfo`, `SimSnapshot` and `RobotState`, so the full namespace on the builders is just noise in lines that are already dense. This is a readability cleanup only. Nothing about how the strings are built, appended or formatted changes.

The short name compiles only if `System.Text` is imported, so the file needs a `using System.Text;` directive at the top. `CultureInfo` already resolves without qualification, so `System.Globalization` is probably imported there too. I still need to check that `System.Text` isn't already present, and that adding it brings in no conflicting type name. The file also uses `UnityEngine.Object` fully qualified, which suggests a possible clash between `Object` types, but `System.Text` has no `Object`, so I see no ambiguity. I'm leaving `UnityEngine.Object` as it is because shortening it could make it ambiguous. No test is needed beyond the build: the state and audio strings should come out byte-for-byte the same as before.